The admin screen for a user's notes does not show that user's notes. The list ignores the selected account and the NoteType and NoteName filter fields, so every account's notes appear no matter what the admin picks or types. Opening a single note by its id also does not check which account it belongs to.

The list should show only the chosen account's notes that are not deleted, newest first. It should be narrowed by NoteType and NoteName when those fields are filled in. A note opened by id should be shown only if it belongs to that account and is not deleted; otherwise it is reported as not found. Admins need to see and edit the right person's notes.

Today the list calls UserHandler.Notes with UserNoteType.Null and an empty string and never passes UserId. The comment above that call already admits it: neither the filter fields nor the chosen account limit the rows. The detail view calls UserHandler.Note with only UserNoteId, so any note id opens whatever row it names, whoever owns it. That handler probably has no way to take the account or the two filters. I could add parameters to it, but that likely touches every caller. The message screens and the API controllers are getting the same fix. The message screen builds the query here, on the UserMessages table of the platform source, and runs it through Application.Query.ExecSQL. I'll do the same so these screens stay consistent.

For the list, I match on UserId and require deleted to be false. NoteType is an exact match, added only when the field is filled. NoteName is a like match wrapped in percent signs, also only when filled. Results are ordered by UserNoteId descending. The AdvSql sits in the same using block as Paging, so the query runs while both are open. Paging keeps its offset of 0 and Application.MaxRowCount, which the grid's SearchMax depends on. Any percent or underscore the admin types in NoteName will probably act as a wildcard. The detail query takes the top row matching both UserId and UserNoteId, with deleted false, so another account's note or a deleted one falls through to the existing not-found branch.

Tests should pin down several things. The list holds only the selected account's rows, never deleted ones, and is in descending id order. Each filter narrows the list on its own and together with the other. An empty filter field adds no condition. The detail view returns not found for another account's note id and for a deleted note.